The desktop WMS project does not build. Among other errors, the company-selection code compares a module against SageApplicationModule.None and pulls in namespaces that no longer resolve. This file should compile against the module enum the project actually uses, and company selection should keep working as it does now.

Today the company-press handler checks found.ApplicationModule against SageApplicationModule.None. When the module is something other than None, it goes on to test IsAppModuleActivated. The file also imports WaveService, Models and Message. In the current project those namespaces probably fail to resolve, and so does SageApplicationModule, which blocks compilation. The fix is to compare against AppModule.None, which is probably the enum type that ApplicationModule is now declared as, and to drop the dead usings. The branching itself stays as it is: the pressedCompany reset and the early return after it are left untouched.

Other files are being cleaned up in the same way for the same build break, with stale usings removed there too. Before relying on the new comparison, I need to confirm that AppModule really has a None member and that it is the declared type of ApplicationModule. I also need to check that nothing else in this file uses a type from the namespaces I am removing. A test should show that a company with a None module skips the activation check, and that one with any other module still reaches the IsAppModuleActivated branch.